When a query's WHERE clause has more OR branches than the design grid has criteria columns, writing the WHERE text back from the grid fails instead of reproducing every branch. The regenerated WHERE should include all the OR branches, so such queries round-trip intact.

Today the WHERE and HAVING generation loops run `index` from 0 up to `GetCriteriaCount()`, the widest row's CriteriaCount. For each row they read `row.Criteria[index]` by direct index. When parsing produces OR branches beyond the grid's usual column count, one row becomes wider than the others. Reading past the end of a shorter row's criteria then probably throws, or at least cannot return empty. The cause is assuming every row is as wide as the widest one. Rather than padding every row's criteria to the same width, I'll add a bounds-tolerant accessor on QueryRow that returns String.Empty past the end. I'll use it at every read site in both the WHERE and HAVING loops and update the comment to match.

The accessor and its out-of-range behaviour still need a look where QueryRow is defined. The test should parse 18 equality branches on `parcel.area`. It should then assert that `GenerateWhere` ends with the last two branches, `(parcel.area =16) OR (parcel.area =17)`, which proves nothing past the column count is lost.